The title label in the Movie Mixer header has a confusing local name, head2. It reads like a second header panel rather than the page title, which makes the layout code harder to follow. It should get a clear, descriptive name, and nothing visible should change.

In the MovieMixerControl constructor, the header block builds a subtitle label, sub, and the title label "🎬  Movie Mixer", which is stored in a local called head2. Both go into the head container with Controls.Add, sub first and then the title. Because both use Dock = DockStyle.Top, the title added last ends up above the subtitle. Then Place(head, 64) positions the container. The name head2 sits right next to head, so it suggests a second header panel when it is really the title text.

I'm renaming the local to heading and updating its single use in head.Controls.Add. The add order stays the same, so the docking result and what users see do not change. The variable is local to the constructor, so nothing outside it refers to it. No test needs to change. At most, a check could confirm that head still holds the title above the subtitle.